If a rule is renamed, saved, and then renamed and saved again without leaving the edit, the rules that reference it stop pointing at it. The second rename looks for the name from when editing began. References should follow every saved rename, whatever the rule type.

Today the save path takes the old name from `_ruleBackup?.Name`, the clone made in the start-edit method before `LoadRule`. It then rewrites other rules only if `SafeUtil.IsStringRenamed` reports a change from that name. After the first save, `thisRule.Name` and every reference carry the new name, but the backup still holds the starting name. On a second rename in the same edit, the comparison uses a name nobody uses anymore, so nothing gets rewritten and references like "Width + 1" go stale. The backup exists for restore. Using it as the rename baseline was a misuse. The right baseline is `thisRule.Name`, the name as last saved and the one references actually hold. Reading it before `thisRule.Name` is overwritten also drops the null case that arose when there was no backup. Restore still uses `_ruleBackup`. Only the comments that tied it to rename checking need to change.

The sibling panels for variable binding and truth tables use the same pattern, so they need the same fix. A test should cover each rule type (propbinding, varbinding, truthtable). It should rename the rule twice, calling `OnBeforeSave` after each rename, then assert that a dependent expression ends up as "Depth + 1".